In ProjectsQueryBuilder, the variable holding the quote-doubled search string is called verifiedSearchString. That name suggests the input was validated, but it was only escaped, which can mislead readers. The method also keeps an extra temporary. The wanted result is clearer naming and a tidier method that builds exactly the same filter text.

Right now the builder doubles single quotes in searchString, so O'Neil becomes 'O''Neil', and stores the result in verifiedSearchString. It then picks a filter string for SearchProperty.Code, Name or CodeOrName, or throws an ArgumentException for any other value. That choice goes into a local called query, which is returned on the next line. "Verified" implies some check took place, yet nothing checks the input. The value is only escaped so it stays inside its quoted literal, and a name like escapedSearchString says that plainly. Keeping the query local adds nothing, so returning the switch expression directly is simpler.

The behaviour must not change. The same three formats, the same searchModeStr prefix and the same exception text should all stay. Tests should pin the exact output for each property, including a value with an embedded quote. They should also check that an unsupported SearchProperty still throws for the searchProperty parameter.